When the test helper's background UI thread fails to create its marshaling control, the caller blocks on the wait forever and the test run hangs. A failed UI-thread startup should instead surface right away as an exception that names the underlying cause, so failures are diagnosable.

Right now the STA thread assigns `marshal = new Control()` and calls `CreateControl()` before `ready.Set()`. If either throws, `ready` is never signalled, so `ready.WaitOne()` blocks the calling thread indefinitely. The exception dies on a background thread, and all anyone sees is a hung test. There is also a subtler issue. `marshal` gets set before the handle exists, so a half-built control could be published. A later caller would then pass the `marshal != null` check even though the control never got a handle.

I'll build the control into a local and assign `marshal` only after `CreateControl` succeeds. Any exception gets captured in a local `failed`, and `ready.Set()` always runs. `Application.Run()` is skipped on failure so the thread exits. After the wait, the caller rethrows as an `InvalidOperationException` that wraps the original. Because `marshal` stays null, a later call can retry. A test should force control creation to fail and assert that an exception is thrown promptly rather than the call hanging.